The UI test classes each carry their own private helper for simulating a left mouse click on a DataGridView cell. TestyDruk has Zaznacz, TestyDrzewo has Klik, and TestyFormy has Kliknij. All three build the same OnCellMouseClick event by hand, and TestyForm2 builds it inline in a loop. The copies differ only in name and in their hard-coded offsets, so the tests read inconsistently and any fix to how a click is simulated must be repeated in every copy. Tests should use one shared way to click either a grid cell or a tree node's row.

Today TestyDruk's private Zaznacz looks up the node's row through Wiersz. It then raises OnCellMouseClick on Drzewo().DGV in column 0, at the given X and at half the row height, with a left-button MouseEventArgs. This is the same body as TestyDrzewo's private Klik. TestyFormy's Kliknij does the same for any grid, column and row, at a fixed 5,5 offset, and TestyForm2 spells that event construction out inline. The duplication has no real cause; the helpers were simply written per class.

I'll put the helpers in the shared Pomoc module next to Zdarzenie and Enter, since the test classes already call its members unqualified. The general form is a public Klik overload that takes the grid, the column index, the row index, and an optional X and Y that default to 5. That keeps the TestyFormy and TestyForm2 calls identical in effect. The tree-node overload routes through it with column 0, the row's Index, the given X, and Height \ 2 as Y, so its cell offsets match what Zaznacz did, though the MouseEventArgs Y becomes Height \ 2 instead of 0. I prefer this layering to keeping Zaznacz and Klik as two separate copies, because then only one place builds DataGridViewCellMouseEventArgs. I'm naming it Klik rather than Zaznacz because the click isn't always a tick; in TestyDrzewo it selects or expands.

In TestyDruk I delete Zaznacz and switch its three call sites to Klik with the same X values: 40 for the RO orders and 56 for the indented line. The private copies in TestyDrzewo and TestyFormy go too, and the TestyForm2 loop calls the shared overload. Nothing should change in behaviour. The existing printing, tree and form tests are the check, with the ticked rows and generated labels staying the same. Before relying on the overload resolution, I still need to check that no test class defines another Klik that would shadow the module one.